The protocol deserializers for the operation messages (LicenseOperation and its siblings MailOperation, ExternalServiceOperation and IssuePresetsOperation) contain noisy code. There are redundant casts to long and throwaway locals that only hold the key's field number. This makes the hand-maintained serializers harder to read and review. Clean them up consistently across all these files without changing any parsing behaviour.

Each deserializer has the same skip-unknown-field branch. It reads a Key through ProtocolParser.ReadKey, copies key.Field into a local uint named field, tests that local against zero to throw the "Invalid field id: 0" IOException, and then calls SkipKey. The local is used once, so I'll compare key.Field directly. In DeserializeLengthDelimited the limit is built from an explicit (long) cast of ProtocolParser.ReadUInt32(stream). In DeserializeLength, length is cast to long before it is added to stream.Position. Both casts are redundant because C# widens uint and int to long implicitly, so the values assigned to limit do not change.

I'm doing it as small inline edits rather than pulling the shared default branch into a helper. The four message files repeat the pattern nearly verbatim, and keeping each switch self-contained matches how they are written now. The same edits apply in every file so they stay alike. I'm leaving comments, exception messages and control flow as they are. No new test is strictly needed. If the existing round-trip tests cover unknown-field skipping, a zero field id raising IOException, and limit handling for both the length-delimited and the explicit-length paths, they should still pass unchanged.